Connecting with a shared-key protocol is blocked when the key-busy check gets a non-transient failure, such as a 404, a 429 or a garbled non-JSON reply. When the server can't tell us about the key, the client should just connect and let the server enforce the key. Only a rejected login should stop the connection.

Today `KeyGuard.Busy` swallows an `ApiException` only when `error.Transient` is true and returns false. Any other failure from `CheckTunnel` propagates and aborts the connect. A 404 from an older server without the endpoint, a 429, or an HTML page instead of JSON all probably land outside `Transient`, so the user can't connect over a check that exists only to give advance warning. The server still verifies the key itself, so "unknown" should mean "don't stop". I'll change the filter to catch everything except `error.Unauthorized`. An expired or rejected login still has to surface, so the user gets sent back to sign in. I'll also widen the comment from "server unreachable" to "server can't answer about the key".

The test should pin down that 404, 429 and a malformed body each give false. An HTTP-level exception should stay false, a 401 should still throw `ApiException`, and unchecked or not-busy replies should still give false.